The Initialize-* model cmdlets, such as Initialize-EsxSettingsHardwareSupportManagersPackagesVersionsFilterSpec, declare their verb from the wrong PowerShell verb group. The project should build cleanly, and every such cmdlet should still be exported as Initialize-<Noun> with the verb taken from its standard category.

The cmdlet attribute on InitializeEsxSettingsHardwareSupportManagersPackagesVersionsFilterSpec takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize is a data verb and lives on VerbsData. VerbsCommon does not define it. So this reference probably fails to compile, unless some local type shadows VerbsCommon, which I still need to check. At best it puts the verb in the wrong category. The same pattern runs through the other model builders: EsxHostsAddOnSpec, StdDynamicID, the ContentTypeOvf* descriptors, VchaPlacementSpec and more. Fixing only this file would leave the build broken.

The fix is to point each attribute at VerbsData.Initialize. I could hard-code the string "Initialize" instead, but the verb constant keeps the category explicit and matches how the attributes are already written. The constant's value is the same word, so the exported names stay unchanged. That includes Initialize-EsxSettingsHardwareSupportManagersPackagesVersionsFilterSpec and the existing Alias attributes such as Initialize-VapiStdDynamicID. A test should check that the module builds and that Get-Command resolves these cmdlets and aliases by their Initialize-prefixed names.